The Ethernet server code that talks to the SigNET controllers uses local variable names that are misleading or say nothing. One local holds the byte count returned by a socket send, yet its name suggests a connection flag. Thread-id and thread locals are called "a" and "aSTAThread". The ymodem transfer loops use "ymodem" and "ymodem2" for task results. The serial-number check result is stored in "temp". Anyone reading or debugging these paths has to work out each variable's meaning from scratch. I want these locals given names that say what they hold, with no change in behaviour.

The send methods in this Ethernet server set a 30-second SendTimeout on `sktPack.m_currentSocket`. They call `Send` and store the return value in `temp_isSocketConnected`. They set `sktPack.command` from the first word of the command and return that value. `Socket.Send` returns the number of bytes sent, not a connected state, so the name misleads anyone who reads the return value at a call site. I am renaming it to `bytesSent` in both send methods. The value returned does not change.

The ymodem paths work the same way in both directions. After setup, they loop calling `socketPkt.ymodemSP.ymodemTask()` while the result is 0, then check whether the result is 1. Going by the log text and the "ymodem is ready" comments, 1 is the success case. The locals `ymodem` and `ymodem2` look like a type name and a numbered copy. The first loop follows `ymodem_send_c()` and then reads data into a `rx` buffer. The second follows `ymodem_init_tx` and logs "upload OK". So I am calling them `rxResult` and `txResult`. That gives each one its direction, which the `2` suffix never did. I keep them as separate locals rather than merging them into a shared one. That keeps the change a pure rename and avoids reasoning about scope across the branches.

In `OnClientConnect` and `OnDataReceived`, `a` holds `ManagedThreadId`, and in `OnClientConnect` `aSTAThread` holds `Thread.CurrentThread`. The "STA" part claims an apartment state the code never checks, so I am using `threadId` and `currentThread`. I considered dropping the duplicate `CurrentThread` fetch or the console diagnostics entirely. That changes output, though, and falls outside a naming cleanup, so the `Console.WriteLine` calls and their message text stay as they are.

In the panel test-request branch of `OnDataReceived`, `temp` takes the return code of `_checkSerialNumberByInstallationID` when that delegate is not null. It stays 0 otherwise, is logged as "serialNum check ret code", and is passed to `sendDataPS_Complete`. I am naming it `iSerNumCheckResult`. The `i` prefix probably matches the style of `iRx` nearby. The default of 0 when the delegate is null must stay, because the reply still goes out on that path. I am deliberately not changing what the panel receives.

Edge cases are about the compiler rather than runtime. Each new name must not collide with another local, parameter or field in its enclosing method. I need to check every method involved, since C# rejects a local that shadows another local in an enclosing scope. Every read of each old name has to be updated, including uses in log strings, comparisons and return statements. The compiler will catch any I miss. These are all method locals, so nothing outside the methods can refer to them, and no other file needs to change. Public members, delegate signatures and message formats stay untouched.

A test should show that behaviour is identical. The send methods should still return the byte count from `Send` and set `command` to the first word. The serial-number reply should still carry the delegate's return code, or 0 when the delegate is null. The ymodem loops should still exit only on a nonzero task result and treat 1 as success. A clean build plus the existing communication tests should be enough to confirm this.